A move that fails for one item must never lose that item's source. If a file can't be placed in the target, for example because a folder of the same name already sits there, the original has to stay where it is. Copying a file onto itself must fail cleanly and leave its contents intact. The failure should show in the errors list and the count, and the job should go on.

Transfer has a local Try helper that runs an action, catches IOException or UnauthorizedAccessException, bumps `failed` and reports through Fail. I want Try as a private method on the form so other file operations, such as the upcoming delete on the Delete key, can share it. Then `failed` has to be counted from Try's boolean return, as in `failed += Try(...) ? 0 : 1`, rather than inside the helper.

I still need to check how the move path decides to remove a source. The source must only go once its own copy succeeded, and never after a failed or skipped copy. A move can fail when the item was deleted after selection or when the target already holds a folder with the file's name. Copying with source and target as the same folder is the other risk: it could truncate the file before reading it, so it has to fail rather than overwrite.

The existing test should cover all of this. It moves a, b and c, where a is deleted first and the target already has a folder c. It expects "2 failed", a's path first in the errors list, b moved with its content, c still in the source, and "2" in statusValueLabel5. It then points the target at the source folder, copies c onto itself, and expects "1 failed" with c's content unchanged.